The plasm bonus keeps reacting after it is gone. Once it has been collected or has left, later mover drops can still run its leave logic on an object that is already being destroyed, and its background check keeps running. A finished bonus should stop responding entirely.

When the bonus is placed, it subscribes Leave to mov.On_Mover_Down and starts the "Check" coroutine by name. Use unsubscribes Leave but leaves "Check" running. Leave does neither. It clears mov, detaches from its parent and plays "bonus_plasm_leave", but it stays subscribed. So the next mover drop calls Leave again on a bubble that is on its way out, and Check probably goes on acting on a bonus that no longer counts. The comment already warns about this, but only for Use.

I'll make both exit paths do the same teardown: unsubscribe from Game_Manager.mover.On_Mover_Down and call StopCoroutine("Check"). Stopping by name works because the coroutine is started by name. I unsubscribe through Game_Manager.mover rather than mov, as Use already does. That keeps the two paths consistent and doesn't depend on mov, which both paths set to null. Removing Leave while it is being invoked by that same event is fine, because a C# delegate invocation works on a snapshot of its list. I'll also widen the comment to cover Leave.

A test should check two things. After Leave, a second mover drop must not trigger the leave animation again. After Use or Leave, Check must no longer act.